Every race test has to call RaceHost.Register() after starting the game, because a start resets the registered scenes. The call is easy to forget, and each test file repeats it. The race scenes should be there on their own after StartGame, as the other game scenes are, so tests only add what they need.

Today RaceHost does two jobs. It registers the race's scenes, which are the loading scene, the map/light race scenes, the in-game menu and garage loading. It also drives a race through StartRace. Because StartGame clears registered scenes, every test (missions, race setup, race, career, in-race) calls RaceHost.Register() after entering the garage. Tests that extend a scene wrap RaceHost.BuildRaceScene and RaceHost.SceneName, and the in-race tests keep their own tutorial scene builder. I want the scene building to live in example/RaceScenes.cs and be registered by GameScenes.Start, the same way the boot scenes are. RaceHost would then only hold the menus' choice and StartRace.

Doing it this way, not by having StartRace register lazily, keeps the scenes available before a race starts. Tests that wrap a race scene register their override ahead of StartRace, and that override must still win over the default. The builder has to be registered first by the start, and the test's registration afterwards replaces it. The tutorial registration moves into the shared scenes as well, which probably makes the UnityEngine.UI import in the in-race tests unused. References to RaceHost.Level, SceneName and BuildRaceScene change to RaceScenes, and the header comments that say the race scenes come from RaceHost need updating. The existing tests should keep passing without any Register call. That shows the race scenes exist right after StartGame, and that an added scene builder still overrides the default one.